In the movie part, initPart takes the page's XML spec under the parameter name str. The name reads like a plain string, and it differs from the name specs used for the same element in the constructor. Other parts have similar unclear names. The wanted outcome is consistent, descriptive names with no change in behaviour, so the code is easier to read and maintain.

The constructor receives the page description as specs and passes it to initPart. Inside initPart that same XElement is called str. It is read for the movie file name ("mov") and for the video dimensions ("hei" and "wid"), which are used to compute the height from Width. Calling an XElement str suggests text, and it hides that this is the same spec object the constructor holds. I'll rename the parameter to specs and update every read of it. That covers the mov element used to build vidUrl in both the media-URL and Android local-path branches, and the hei/wid calculation inside the try block. I'm not adding a field or rewording anything else; this is purely a rename.

Because it is a rename, behaviour must stay identical. The 500 ms delay still runs before Width is read. The Android path still uses Hej4_Media. A missing or non-numeric element still falls back to 540 through the catch. I'm making the same kind of rename in the sibling parts (tip/hasTip, specs in initPart, the sndPath typo) so they match. No new test is needed beyond checking that the project builds and the movie part still loads and sizes correctly.